The tarot history module should compile against the project's shared helpers and store history text reliably. History entries can contain quotes, line breaks and non-ASCII characters, which should survive the trip into an SQL text literal and back unchanged. The hash used to find entries and keep them unique must also be computed correctly.

SqlText currently calls an unqualified Replace to double single quotes. I suspect another Replace is in scope for this module, so the call may not resolve to the VB string function. Qualifying it as Strings.Replace settles that without changing the quoting rule. The insert path builds HistoryDataMD5Hash with MD5CalcString. I am switching it to the project's GetMD5HashDataFromCommonString so it uses the shared helper. I still need to check that helper's output format, because hashes already stored must keep matching when entries are looked up.

For the text itself, quote-doubling alone leaves line breaks and encoding in the database's hands. I am adding a public pair of functions instead. One turns the string into UTF-8 bytes and then into Base64 through EncodeToBase64StringMSDN. The other reverses that through DecodeBase64StringMSDN. Base64 contains no single quotes, and UTF-8 keeps accented text intact.

Callers that write or read UserHistoryData probably need to use this pair; that still needs a look. Decoding malformed input will probably throw.

Tests should cover:
- round trips with apostrophes, newlines, non-ASCII text and the empty string;
- SqlText turning it's into it''s.